When a user builds a bond map from their own list ("Мои рублевые бумаги") and ticks "show labels", the chart's points should each carry the name of their bond. Otherwise a user cannot tell which point on the map belongs to which bond.

The user-map test today ticks rbMyBondMap and checks the combo selection. After GetData it checks the chart title and that series 1 plots rows 26–27 of 'GalnerelUserMap', columns I and H. It never ticks chShowLabels, so nothing covers what the points are labelled with. Each point should show its bond's name from column A of the same row. The name should not be a yield or duration value, and not a generic series label. I'm adding that expectation to the test rather than writing a separate one, because the data and chart setup are already there.

In the test I set chShowLabels.Checked before GetData. I compare the DataLabel.Text of points 1 and 2 with cells A26 and A27. I also pin A26 to "ОФЗ 26901", so the comparison can't pass with both sides empty. The labelling code in the add-in probably needs a look: it should point the labels at the name column of the user-map rows, keep the same order as the plotted ranges, and apply only when the checkbox is on.